Several enums, including the track bar's TrackClickAction, have member names that do not say what they do (for example "Default" really means clicking the track does nothing). Users want clearer names they can use in code, without breaking existing code or saved settings that use the old names.

Right now ShouldSerializeTrackClickAction reports the property as changed whenever trackClickAction differs from TrackClickAction.Default, and ResetTrackClickAction sets it back to Default. The enum is getting alias members that share values with the old ones: None equals Default, PageScroll equals UseLargeChange, and SmallIncrementDecrement equals UseSmallChange. Because each alias has the same underlying value as the old member, I can switch this property code to None and it behaves exactly as before. Existing values, old designer code and persisted settings keep working. I am adding aliases rather than renaming members because a rename would break callers and stored strings. The track click handling elsewhere moves to the new names as well, so the code reads the same way throughout.

One edge case: when two members share a value, ToString may return either name. Any serialization that writes names, and probably any parsing of them, still needs a look. Both names parse back to the same value, so reading stays correct. A test should check that after ResetTrackClickAction the property equals both None and Default, and that ShouldSerializeTrackClickAction returns false at that point. It should also check that after setting PageScroll, ShouldSerializeTrackClickAction returns true and the value equals UseLargeChange.